On Mono, our dialogs cannot stay open when their input fails validation. When the user presses OK, the dialog closes at once, even if the OK handler tries to cancel the close to show an error and let the user correct the input. Under Mono, dialogs should behave as they do on .NET: the dialog stays open when the handler rejects the input and closes normally otherwise.

The shared dialog base wires up btnOK, and derived dialogs give it a DialogResult such as OK. They also add their own Click handler, which sets DialogResult back to None when validation fails. On .NET this keeps the form open. Mono works differently: when the button assigns its DialogResult to the form, the modal loop ends before the Click handlers run, so resetting to None comes too late. I don't want to touch every derived dialog. The fix belongs in the base class. I can detect Mono by looking up Form's private "dialog_result" field through reflection. That lookup returns null on .NET, so nothing changes there.

When that field exists, in OnLoad I remember btnOK's DialogResult and clear it on the button, so the button no longer triggers the early close. In the constructor, before the derived class's own OK handler is subscribed, I hook a Click handler that writes the remembered result straight into the private field. Writing the field skips the property setter, so nothing closes yet. The derived handlers then run, and some may set None. Last, the handler added in OnLoad re-assigns DialogResult through the property if it is still not None, and that is what actually closes the form. This relies on Click handlers running in subscription order, so the constructor subscription has to come first. Tests on Mono should check that rejected input keeps the dialog open, that accepted input returns the button's result, and that a button with DialogResult None behaves as before.